The tabbed claim search fails on the status tabs: PendingItems, AwaitingAction, Rejected, Suspended and Closed. The page query runs, but the count step then throws an ArgumentException. That exception reaches the caller instead of coming back as an error result. These tabs should return their results with a total, the same way the line-item tabs do, so users can browse claims by status.

The switch on tabbedClaimSearchOption that works out the counts only handles the four line-item tabs. Any other value falls to default, which throws an ArgumentException saying the option was not found. The comment there says this sits outside any try block, so the exception escapes to the caller. The status tabs are supported by the filter earlier in the method, so the page query has already run for them by the time the switch throws. The simplest fix is to let those five status cases fall through to the ClaimLineItems branch. Their count then uses the same tenant, status 0, app-module and payer-type filters. I am not adding a separate count per status because nothing says those totals are expected to differ, so I reuse the existing count as it is.

Any other unknown tab value should still throw. I will update the comment on the default case to say that. A test should request each of the five status tabs and check that it returns without an exception, and that claimCount matches the ClaimLineItems count for the same module and payer type. A second test should pass an unmapped tab value and check that the ArgumentException is still thrown.